In Level055Line's MovePoint, the local holding how long the point takes to travel its current leg is called deltaTime. That reads like Unity's per-frame Time.deltaTime and misleads readers. It should be named for what it is, the duration of one leg, with no change in behaviour.

MovePoint works out a duration and hands it to point.DOLocalMove toward wayPoints[currPoint]. If lineType is 1 the duration is the full time, otherwise time / 3, and either way it is then divided by speed. So the value is the length of one tween leg. The name deltaTime suggests a frame delta, and someone skimming the method could think it changes every frame or that it should be scaled by Time.deltaTime. I'm renaming it legTime. That matches the existing comment about "the first leg of a cycle" and the other two legs, and it keeps the name close to the time field it is derived from.

This is a pure rename of a local, so nothing outside the method is affected. The assignments, the division by speed and the tween call stay as they are, and only the identifier changes. There is no new behaviour to test. The existing behaviour of leg durations (time / speed for lineType 1, time / 3 / speed otherwise) should remain as it is. It is part of the same naming cleanup as the nearby renames in other scripts.